In SetAssetBundle_Info and ReplaceAssetBundle_Info, the local that holds the lowercased patch resource name is called strUserName, yet it holds an asset bundle name and not a user name. Give it an accurate name so readers are not misled. Behavior must stay exactly the same.

Both static methods take an st_PatchInfo, lowercase its m_StrName, and use the result as the key into m_HtPatchRes. SetAssetBundle_Info adds the entry and throws on a duplicate key, as its comment says. ReplaceAssetBundle_Info overwrites only when ContainsKey finds the key, so unregistered names are ignored. The local holding that key is called strUserName. This class deals with gallery MV assets, not users, so the name suggests the wrong kind of data. It is probably a leftover from copied code.

I'll rename the local to strName in both methods, to match the field it comes from. Both variables are method-local, so nothing outside these methods depends on them. The lowercasing, the Add call, the ContainsKey guard and the comments all stay as they are. No test should change. The existing behavior still needs to hold: a duplicate add throws, and a replace of an unknown name does nothing.